In the users view data adapter, the private helper that builds the user filter is named Search and also returns and constructs the criteria builder type called Search. Inside the class, that name can't be read cleanly. The adapter should use the builder under its own name, SearchCondition, and filter users exactly as it does today.

Today the private shared Search helper in vwUsersDataAdapter declares its return type as Search and calls New Search(). It chains StartsWith on TM1.[UserName], StartsWith on T2.[PrivilegeDescription], and Equal on TM1.[UserIsActive], and the result goes to FillRows. Because the method and the type share a name, "Search" inside the class probably binds to the member rather than the type. That makes the declaration ambiguous at best and likely a compile problem once the builder is known as SearchCondition.

I could rename the helper instead. But every adapter (logon, departments, companies, states and others) follows the same Search pattern and passes its result to FillRows. Referring to the builder as SearchCondition everywhere is the smaller, uniform fix. The StartsWith and Equal chain stays identical, so the generated filter should not change. A test should confirm that filtering users by name prefix, privilege description prefix and active flag returns the same rows as before. The other adapters need the same edit, and the project should be checked for any remaining references to the old type name.